The cell walker keeps its end-of-walk cell in a field called mNextCell. It is never the next cell in the walk; it is the cell where MoveNext stops. The name misleads anyone reading or changing the enumeration logic, so it should say what the field really does.

In this enumerator, mCurrentCell starts at FromCell, and mNextCell is set to ToCell in the constructor and then never changes. MoveNext computes a local next neighbour and raycasts to it with RaycastToCell. On a hit it moves mCurrentCell there and returns false once mCurrentCell equals mNextCell. So the field is a fixed stop target. Its name collides with the local next, which really is the upcoming cell, and the comment near that check repeats the confusion. I am renaming the field to mStopCell and updating the comment. I am not restructuring the loop, because the behaviour is right and only the name is wrong.

The other enumerator that assigns ToCell = FromCell also sets this field. It must be renamed there too, which suggests the field lives in a shared base or is otherwise referenced across files. I still need to check every use of it. Nothing should change in behaviour: a walk still moves onto the stop cell and returns false with Current left there. The existing tests for that, and for the case where FromCell equals ToCell, should pass unchanged.